The file-list entries in our file dialogs are built and described through two different sets of helpers. The DWG/DXF import dialog uses one set of factory and text methods, and the Scalc open/preview dialog uses another. Both dialogs should build parent-folder, folder and file entries the same way and show the same summary text. Each dialog should look exactly as it does today.

In the import dialog, the listing code adds a parent entry through OpenScalcFileItem.ParentFolder when parentFolder is not blank. It adds folders through Folder, passing the path, display name, favourite flag and more, and files through File with size and timestamps. When a folder row is selected, ImportSummary comes from GetDetailsText, and so does the preview message unless the row is the parent, which gets the fixed "Double-click to open the parent folder." text. The preview dialog does the same job through CreateParentDirectory, CreateDirectory, CreateDocument, CreateDrawing, CreateCustom and GetBrowseHint. Two vocabularies for one item type invite drift, so I'm moving both dialogs onto one shared set of factories and one summary method. I'm not keeping thin aliases for the old names, because they would keep the split alive.

The risky part is the parent entry, which will now be built from a path alone. The shared factory must still set IsParentDirectory, because the selection handler branches on that flag for both the message and StatusText. The whitespace guard on parentFolder stays. Folder entries must keep the favourite flag, and file entries must keep their size and date. Tests should check that a parent item built from a path reports IsParentDirectory. They should also check that a folder's summary matches what GetDetailsText returned before, and that both dialogs produce equal items for the same directory entry.